Each save slot keeps its own backup files, but the backup date does not. There is one backup date for the whole game. After backing up one slot and then another, the "Do you want to load a backup of: …" prompt for the first slot shows the second slot's date. Loading that backup also puts the calendar on the wrong day. The backup date (year, month, day) should belong to the save it was taken from. The prompt and the restored calendar should then match the backup actually being loaded for the current save.

Today `BckpSaveInfo` writes the backup date under the fixed PlayerPrefs keys "BckpYear", "BckpMonth" and "BckpDay", and `BckpLoadInfo` reads them back the same way. The item backups (IST, ISH, IBX, III, IISL) go through `BckpFileName`. That helper prefers a file named with `currentSaveName` and falls back to the old unnamed file when the named one is missing. So the items are already per save, but the date is global. Whichever slot was backed up last overwrites it, and loading slot 1's backup can restore slot 1's items with slot 2's date.

The fix is to prefix the three date keys with `currentSaveName`, the same way the files are named, in both save and load. The UI method that decides whether a backup exists and builds the confirmation text reads the same keys. It has to switch to `AllItems.instance.currentSaveName + "BckpYear"` and the others too. Otherwise the prompt still shows the shared date, and its "year 0 means no backup" check stops matching what gets saved. `BckpCSH` is still written under a single global key. I need to look separately at whether that also has to be per save.

Once the date is per save, I want to drop the fallback in `BckpFileName` instead of keeping it. A save whose only backup is an old unnamed one has no per-save year, so the UI treats it as having no backup and never reaches the load path. If the fallback somehow did run, it would pair old shared files with a date of 0. Keeping it would leave dead code that can only produce a wrong mix. Loading straight from `currentSaveName + "(BCKP)…"` keeps the item files and the date reading from the same source. The cost is that backups made before files carried the save name can no longer be loaded, and that is acceptable. I should check that the backup save methods probably already write the named file forms (including `currentSaveName + i + "(BCKP)IISL"` for slots), so that the names on both sides still match.

The existing home test backs up slot 1 and then slot 2 a week later, skips ahead, and loads slot 1's backup. It should now also pin the prompt, checking that it starts with "Do you want to load a backup of: 2009-2-1 ". After clicking LoadBackup it should check that the calendar date is (2009, 2, 1), along with the save name and the inventory count. That proves slot 2's later backup no longer leaks its date into slot 1.